Each test is meant to start the game as a fresh process would, with its static fields at their first values. Today the first values are captured only when the first test starts, so anything that touched game statics earlier ends up in that baseline and carries into every later test. The new story-mode tests set game state directly, so the baseline has to be truly fresh regardless of test order.

Right now RestoreStatics builds the list of mutable static fields of the game assembly, the non-literal and non-readonly ones, on every call. On the first call it stores their values in freshStatics and returns without restoring anything. That makes "fresh" mean "whatever they were when the first test started". Any game code that ran earlier in the process, whether from test-class setup or a static constructor fired by something else, is frozen into the baseline and restored into every later test. Tests such as StoryTests that call GameStatus.ReadyToStoryGameMode or set GameStatus.previousSceneName make that ordering risk real.

I'll take the snapshot in a [ModuleInitializer], which runs when the test assembly loads and so before any test code. Reading each field with GetValue also runs the type initializers there, which is the state a new process would see. RestoreStatics then only writes the saved values back, and the first test gets a restore too, which does no harm. It now assumes freshStatics is set, so the initializer must run first. A good test changes a game static in one test and checks that a later test sees the first value, whichever runs first.